Three problems in the PX device test routines need fixing. In the vial detection check, later iterations prompt the user to insert a vial at the wrong rack position. Cancelling a PLT test run by throwing a cancellation from inside its state machine escapes the loop uncaught, so the test never finishes cleanly or reports a user cancel. The motor-adjustment reset writes the test position as the zero-step value when it should write zero. The test flow should behave correctly and recover properly in all three cases.

In the vial detection loop, every iteration after the first calls prepareNextPos_pxOne with insertVialWithoutCap, but it passes emptyRackPos by reference and not rackPos. The user gets prompted for the wrong slot, and the position the check actually uses does not advance the way it should. The fix is to pass rackPos. I still need to check that emptyRackPos keeps its own purpose in that method, so changing the argument does not leave it stale.

The PLT state machine runs a switch inside while (isTestActive()) and sleeps 50 ms per pass. If any state throws OperationCanceledException, it currently unwinds past finishPXPLT, and that cleanup never runs. I will wrap the switch body in a try and catch OperationCanceledException inside the loop. The handler sets a fresh DrabeBexError with the user-cancel code, updates the test state to cancelRequested, calls finishPXPLT and returns res. I keep the catch inside the loop, rather than around the whole method, so the cleanup path is the same one the finalize state uses. I need to look at whether finishPXPLT itself can throw when it runs after a partial state, and which other code raises the cancellation.

In the motor adjustment reset, the allowance is written as 0, but the ZeroSteps save passes rackTestPos as its value. That is wrong. The value should be 0, and rackTestPos stays only as the waitForMessage argument. Tests should check three things. After the first vial, the rack position advances. A cancel thrown mid-state ends with a user-cancel error and calls finishPXPLT. The zero-step save sends 0.